Status effects set to apply or remove themselves automatically based on requirements do not react to changes on combatants. An effect meant to apply when HP drops below a value, and to end when HP rises again, should do so for combatants that are set up fresh and for combatants restored from a save game. Requirements on status effect types should also trigger rechecks when effects change.

The auto-apply and auto-remove requirements on a StatusEffectSetting only get checked if something notifies the combatant that a relevant value changed. Nothing currently subscribes those requirements to the combatant's change events. As a result, an HP-based auto effect never reacts. My plan is a method on the combatant's effects holder that walks every status effect setting. For each one with autoApply, it registers its applyRequirement entries through RegisterStatusChanges. For each one with autoRemove, it does the same with removeRequirement. It then sets checkAutoEffects so the first update evaluates the current state. It has to be called from both the Init path, after InitConsumables, and the LoadGame path, after ResetStatus(true). Otherwise loaded combatants stay deaf. Doing this per combatant at setup is simpler than having each value change scan all effects.

In the requirement's register and unregister code, StatusEffect is already hooked to Effects.Changed, but StatusEffectType falls through. I will route both types to the same listener. The test should create an effect that auto-applies when HP IsLess than 20 and auto-removes on the matching HP requirement. It should save and load, then add a freshly created member. For both the loaded leader and the new member, it asserts that the effect is not applied at first, is applied after HP drops by 35, and is gone after HP rises by 15. Each step waits one frame.